The JSON converters that read back a material and a WBMaterial fetch their nested values in a roundabout way. They pull the colour and the inner material out as plain objects and then cast them back to their real types, in some places more than once. This is noise in code that other people have to read and maintain. I want these readers to ask for the typed value directly and use it as it is. Saved files must load exactly as they do today.

The material reader currently calls jObject["Color"].ToObject(typeof(Color), serializer), stores the result in an object variable, and casts it to Color in the Material initializer. The WBMaterial reader does the same thing with jObject["Material"]. It keeps a materialObject variable and casts it to Material in each of the three branches that build the WBMaterial: the empty guid, the parsed guid and the failed parse. Nothing needs the untyped value. The casts only exist because the non-generic ToObject overload was used, and the variable name materialObject suggests an intermediate step that isn't really there.

I'll switch to the generic ToObject<T>(serializer) overload for both tokens. It still passes the serializer, so any custom converters registered on it keep being used for Color and Material. The results go into typed locals, color and material, and the casts go away. I prefer this over keeping the object variables and casting once up front, because the generic overload states the intent and does the conversion in one place. The rest of each reader, meaning the shader lookup, the metallic, smoothness and surface-type handling and the guid branching, stays as it is. This is the same kind of readability tidy-up I'm doing in the neighbouring processes.

Edge cases: if the "Material" token holds a JSON null, the old cast let the null through, and the generic call should also give null, though that is worth checking. Colour is a struct, so a null there fails in both forms. A test should round-trip a material and a WBMaterial with an empty guid, a valid guid and an unparsable guid. It should confirm that the colour, floats, surface type and guid come back unchanged.